Across the client library, server responses and operation results are checked for success by comparing the error code against a bare literal 0. Other status values already have named constants, but the success code does not. Success checks should read as an explicit, named "OK" status so the meaning is obvious and the success value is defined in one place instead of being scattered as literals.

In this file the login path, the get-records path and the later response handler all test RLN.ERR == 0 to decide whether to read the token or the returned values. Two fallback branches in login also assign LR.ErrorCode = 0 directly when they mark the login valid. The same literal-zero comparison shows up in the file-transfer, update, user-data and grid code. Some of those places already compare against ConstantesCS values, such as RES_ERR_OK for record status. I will add a CS_ERR_OK constant with value 0 to ConstantesCS and use it everywhere. I will not reuse RES_ERR_OK, because it covers per-record status, which is compared as a string, and is a different concept.

Behavior must not change. The constant has to be 0 and of a type that compares with ERR and ErrorCode without changing their meaning. Any site that still uses a literal 0 still needs a look. That includes the Convert.ToInt32 check on desresult["ERR"] and the ErrorCode check before the SHA step. A test should confirm that an ERR of 0 still fills the token and values, and that a nonzero ERR still leaves only the code set.